The magic ring for this spell is a pooled object obtained through a wrapper, but every exit path (reset, cancel button, drag end) calls DestroyImmediate on its GameObject. That destroys an object the pool still tracks, so the pool ends up handing out dead objects or leaking. The ring should go back to its pool on every exit path, and should not be destroyed.

When the ring is created, the code takes the GameObject out of SkillWrap.m_kGO and stores only goMagicRing. The wrapper itself is discarded. So the reset routine, CancelOnClick and the drag-end branch can only call GameObject.DestroyImmediate on the raw object. CancelOnClick does not even check for null first. Destroying a pooled instance behind the pool's back is the bug. The fix is to keep the wrapper in a field, goMagicRingWrap, set alongside goMagicRing. Each exit path then calls goMagicRingWrap.Despawn() and nulls goMagicRing. Clearing the field matters: the later null checks use goMagicRing, and a despawned object is not Unity-null, so a stale reference would otherwise be despawned twice.

I keep goMagicRing as the guard rather than switching to the wrapper, because the rest of the class already reads it. CancelOnClick gets the same null guard as the other paths. MagicalID4 has the same pattern and gets the same fix, while MagicalID2 keeps goEffectWrap for goEffect and guards on and nulls the wrapper instead. A test should open and cancel aiming several times in a row. It should check that the ring comes back from the pool intact each time, and that a second cancel or reset with no ring does not throw.